Loading the bundled CalnoDex new-tab extension always fails. The folder check that runs before launch is an unfinished stub that throws instead of inspecting anything. I need it to accept a correct extension folder and reject a broken or foreign one with a clear Spanish error.

A correct folder has a reasonably sized Manifest V3 `manifest.json` with a name and version. Its new tab must point to the bundled `newtab.html`, its icons must be present, and its key must correspond to the expected extension identity. The browser should never be pointed at something that isn't our extension.

Today `ExtensionLaunchContract.ValidateDirectory` throws `NotImplementedException`, so any launch path that validates the extension folder dies before doing anything useful. The theme counterpart in `ExtensionLaunchTheme` is being filled in alongside it. Its pattern is to resolve the manifest through `LocalPaths.Within`, bound its size, parse with `LocalPaths.ParseStrict` and throw `InvalidDataException` with a Spanish message. I follow the same pattern here so both validators behave alike.

I resolve the directory to a full path and call `LocalPaths.RejectLink` on it first, so a link isn't followed. Then I require `manifest.json` to exist with a length above zero and at most `MaxManifestBytes`. I require the root to be an object whose `manifest_version` raw text is exactly "3". The existing `Text` helper enforces `name` and `version`. `chrome_url_overrides.newtab` must equal "newtab.html", and that file must exist via `RequireFile`. A missing `icons` property gets its own message before `RequireIcons` inspects the entries.

The `key` field is base64-decoded, with `FormatException` turned into `InvalidDataException`. Its length must be non-zero and at most 4096 bytes. The identity derived from it by `IdFromPublicKey` must match `ExtensionId`. I rely on `Object`, `RequireFile`, `RequireIcons` and `IdFromPublicKey` already existing in this class, which I still need to confirm.

Unlike the theme validator, I don't demand an exact field set, because a real extension manifest legitimately carries more properties. Tests should cover several cases:
- a valid bundled folder passes;
- a missing, empty or oversized manifest fails;
- `manifest_version` 2 fails, and so does a quoted "3";
- an overridden new tab pointing elsewhere fails;
- a missing `newtab.html` fails;
- absent icons fail;
- non-base64 or mismatching keys fail;
- a symlinked root fails.